Batted balls leave no record of where they went. We want a spray chart: each ball put in play should draw a line from launch to where it lands. The line should be coloured by outcome, with separate colours for a normal hit, a home run and a golden-ball home run. Earlier lines should fade out so the newest one stands out.

Right now BallBase has two relevant points. The launch path sets the Rigidbody velocity, computes m_landTime from HangTime and moves to ePitchState.InPlay. The field-landing path sets BallHitField, marks the state Done and calls OnBallLanded. Nothing outside the ball hears about the trajectory, so a spray chart has no data. I'll hook into both points. On launch, I fade out the previous lines, start a new line at transform.position and initialize it. On landing, I complete the line at the landing position and set its colour. If HitHRCollider is false the colour is Hit. Otherwise it is Golden when m_ballType is Golden, and HomeRun if not. I look the chart up with FindObjectOfType and null-check it, so scenes without a SprayChart keep working. An injected reference would also work, but BallBase has no such wiring, and the lookup happens only twice per swing.

Scenes need a SprayChart object and a registered SprayChartLine prefab with a LineRenderer. The game test should assert that after a home run there is exactly one line and its colour is HomeRun. That checks both that a launch adds only one line and that the colour logic picks up the home-run collider.